The studio security search port no longer builds against the current security-resolution and studio candidate contracts. It still passes the old fallback argument when it asks the resolver for a security, and the old exact-match argument when it builds candidates. Studio search should compile again and behave exactly as before. Per-item lookups should still fall back to the item's raw market and code when resolution fails. Keyword lookups should still refuse that fallback. Every returned candidate should still be marked as an exact match.

The port calls `_securityResolverPort.ResolveAsync` from three places, each with a `SecurityResolveRequest` built from named arguments. The per-item path passes the item's `CodeStr` and `MarketStr` with `CanFallback: true`. If that resolution fails or returns a bad security, the code below falls back to the raw market and code. The two keyword paths pass the query with null code and market and `CanFallback: false`. If the result is unsuccessful or `Security.IsNullOrBad`, they return an empty array. Otherwise each builds a single `StudioSecurityCandidate` with `IsExactMatch: true`. One path uses a canonical market and asset class, the other a market with the literal asset class "futures". The request and candidate types now use other parameter names, so these named arguments no longer bind.

I will keep named arguments rather than switching to positional ones. The boolean sits beside nullable strings, so a positional `true` would be easy to misplace. The fix is a rename only: `AllowCurrentSecurityFallback` for the resolver flag and `Exact` for the candidate flag. Each value must stay the same: true on the item path, false on both query paths, and true on both candidates. The comment above the item path still speaks of "CanFallback". I should probably check whether it should use the new name.

Other callers of `SecurityResolveRequest` and `StudioSecurityCandidate` probably need the same treatment. That still needs a look across the project. A test should use a fake resolver that records each request. It should assert that the item path sends the fallback flag as true and the keyword paths send false. It should also check that a failed keyword resolution yields an empty result, and that a successful one yields a single candidate marked exact.